When a trace file's length is an exact multiple of the record size, the last full trace is handled as if it ran past the end of the file. In the save and export routines it goes through the "short last record" path and its buffer is resized. Elsewhere in the program the same check makes loops stop one trace early, so the last trace is silently dropped or never read. A file that ends exactly on a record boundary should have every trace read in full. Only a record that truly extends beyond the file should count as short.

Each trace record is (Long08 + 4) * 4 bytes, and FileGet positions are 1-based: trace i starts at byte i * record size + 1. Before each read, the code tests whether lpt plus the record size exceeds LOF, and if so it takes the shrink path. There n2 becomes (LOF - lpt) / 4 - 1 and Buf1 is redimmed to that bound. A record starting at lpt occupies bytes lpt through lpt + size - 1. For a record that ends exactly at end of file, lpt + size equals LOF + 1, so the test fires even though the record fits. In this file that sends a complete last trace through the shrink path, so it only comes out full-length if the division happens to round the right way. In most of the other routines that share the check, the same test triggers an Exit For, which is worse: the last trace is skipped or the trace count is cut short.

The fix is to compare the last byte the record would read, lpt + size - 1, against LOF. I prefer this to rewriting the test as lpt + size > LOF + 1 or changing how lpt is computed. Keeping the start position and subtracting one states the inclusive end byte directly, and it reads the same in every routine that uses this pattern. I leave the n2 formula and the ReDim of Buf1 as they are; only the decision about when to shrink changes. All five occurrences in this file need the same edit, including the one after ReDim Buf1(SP1). The matching checks in the other forms need it too. A few buffers elsewhere are declared with an upper bound equal to the element count, which gives one extra element in VB, and those are being corrected alongside.

A test should use a file whose length is an exact multiple of the record size and check that the final trace is read as a full record. It should also use a file one or more bytes shorter and check that the shrink path still runs there.